A ParagraphFormat caches the TextParagraphProperties it builds the first time CreateParagraphProperties is called. After that, changing the flow direction, alignment, indent or line height has no effect: the cached object keeps the old values. This applies whether the change comes through Update or through the TrySet methods. Text that is re-laid out after a format change therefore still shows the old direction, alignment or spacing. The cached properties should reflect the current settings once any of them changes, and the doc comments should say so.

Right now `CreateParagraphProperties` fills `paragraphProperties` once and then hands it back every time. Its own comment says later calls ignore their arguments and any later setting changes. The private setters `SetFlowDirection`, `SetAlignment`, `SetIndent` and `SetLineHeight` only write the backing field. `Update` routes through them, and the `TrySet*` methods probably do too. So nothing ever drops the cache, and a format that is changed after first use keeps producing stale paragraph properties. The `Update` and `TrySetFlowDirection` comments state this outright.

The simplest fix that covers every path is to null `paragraphProperties` inside each private setter. The cache is then rebuilt on the next `CreateParagraphProperties` call. I prefer this to rebuilding eagerly in each setter, because a rebuild needs content and a font size that the setters don't have. It is also better than clearing only in `Update`, since the `TrySet*` methods would stay stale. `Update` also changes run info through `rmn`, and fontSize may feed into the properties. So I also clear the cache there directly, before the paragraph setters run, so a run-only change invalidates it as well. Clearing when a `TrySet*` call sees no change would cause an unneeded rebuild. That costs a little but is not wrong. I still need to check whether the `TrySet*` methods return early when the value is unchanged. I should also check whether `Equals` or `GetHashCode` touch the cache; probably they compare only settings. The three doc comments need rewording so they no longer promise stale caching.

A test should call `CreateParagraphProperties`, then change each setting through its `TrySet*` method and through `Update`, and check that the next call returns properties with the new alignment, direction, indent and line height. It should also check that two calls with no change in between still return the same cached instance.